The PMU table definitions use several spellings for the same `ENDBDataType` member: `Int`, `Int32`, `edbInteger`, `DateTime`, `edbDBTimestamp`, `Ulong`, `Int64` and others. This file's event-log column helper still uses `Int` and `DateTime`. These spellings should agree with the framework's data-type enumeration, as the sibling table definitions are being brought into line, so the tables compile and map columns consistently.

This helper takes an optional set of caller-supplied columns, copies them into a list, and then appends five fixed columns: `LOG_EVENT_ID` as the key, plus `PAGE_ID`, `HISTORICAL_SET_NUMBER`, `INDEX_NUMBER` and `LOG_EVENT_TIMESTAMP`. The integer columns currently use `ENDBDataType.Int` and the timestamp uses `ENDBDataType.DateTime`. Sibling table classes spell the same types as `Int32`, `edbInteger`, `DateTime` or `edbDBTimestamp`. That inconsistency is the problem. The neighbouring definitions are moving to `Integer`, `Long`, `ULong` and `Date`, so the old names here probably no longer match the enum. I'll switch the four integer columns to `Integer` and the timestamp to `Date`.

I'm leaving the key and nullability flags, the column order and the handling of a null `pColumns` exactly as they are, so only the type tokens change. `Date` has to cover a full timestamp here. Whether it keeps the time portion depends on how the framework maps it, and that still needs a look. Other files in the project that use the old spellings need the same update. A test should build this column set and check the five appended columns: their names, their types (`Integer` for the four integers, `Date` for the timestamp), which one is the key, and their order after any caller columns.